When a prerequisite's installer is present but skipped because it is already installed, the files that depend on it are treated as having an unmet prerequisite and never get queued for installation. Such a prerequisite should count as met, so dependent installers proceed normally.

Right now, before the do loop, `listContainsPrereq` counts a prerequisite as met only when `_installProcessList` already holds an entry with its `Identifier`. A prerequisite that is skipped as already installed probably never gets a `Process` paired with it, so it never lands in that list. Anything that depends on it then waits on a condition that cannot become true. I would rather widen the predicate than push skipped files into `_installProcessList`. That list pairs each `FileElement` with a `Process`, and other code probably starts or waits on those processes. A dummy entry there could cause side effects.

The extra rule counts a prerequisite as met when some file in `_filesCollection` has the same identifier, its installer exists at `GetInstallationPath`, and `installProcessList` has no entry for it. If the installer file is missing, the prerequisite still blocks its dependents. That is correct. I still need to check what `installProcessList` (no underscore) refers to in this scope. I also need to confirm that `System.Linq` and `System.IO` are imported for `Cast`, `Any`, `All` and `File.Exists`. Tests should pin down three cases. A dependent whose prerequisite is already installed gets scheduled. A dependent whose prerequisite installer is missing does not. A normally queued prerequisite behaves as before.